WebScanCapture ignores what the post-install wizard writes. Any web page can call the hub, not only the listed domains. Update checks ignore the configured server and the CheckUpdate switch, and they leave no log entry. The service should honour the wizard's settings, and tests should prove it does.

The change in this file is small. The test helper FreshInstall is private. It always writes an answer file with CheckUpdate Y and a fixed update URL, and then runs the wizard quietly. A new config test class has to drive a real install with its own settings. One case uses a local file server's URL so that a version.txt can be served. Another sets CheckUpdate to N so I can check that no server is asked. So I make FreshInstall internal and give it optional updateUrl and checkUpdate parameters. The defaults keep the current values, so the existing PostInstallTests calls still compile and behave the same.

The other pieces carry the real work. StartHost builds a CORS policy from domain.xml. CheckRemote reads update.xml for the fallback URL and the N switch, and both check and download append a record to UcLog.xml. The tests should pin down three things. Only a listed origin gets an Access-Control-Allow-Origin header. An empty request URL falls back to the configured server and adds exactly one log record. With N, the check does not succeed and no server is asked.